The generated equality-comparison methods give the temporary results of PPtr dependent comparisons meaningless names. This file uses hasResult_0006, hasResult_0005 and hasResult_0004. Other classes use _x1_, temp0 or newPassingp2468. Reading or debugging a generated class, you can't tell which field a nullable comparison result belongs to without tracing back to the MaybeAddDependentComparison call. The names also differ from class to class for no reason. Each such local should be named after the field it compares, with the same name in every generated class. This makes the output readable and gives stable diffs across regenerations. Behaviour must not change.

In ConstantForce_2017_3, the comparison method casts other and starts result as true. It then walks the fields in a nested chain. For each pointer field (m_CorrespondingSourceObject, m_GameObject, m_PrefabInternal) it stores the bool? from MaybeAddDependentComparison in a local. If that value is false, the chain stops. If it is null, result is downgraded to null and checking continues. Plain fields such as m_Force and m_HideFlags go through EquatableEquals. The locals are numbered hasResult_0006, hasResult_0005 and hasResult_0004, counting down as the nesting goes deeper. Nothing in those names tells the reader which field each one holds.

Other classes show the same pattern with different opaque names: _x1_ in ClassID_192, temp0 in CanvasRenderer_5_5, a hashed-looking suffix in ClassID_122. I want one deterministic rule for all of them. I'll take the field name, drop the m_ prefix, lower the first letter and append "Comparison". That gives correspondingSourceObjectComparison, gameObjectComparison and prefabInternalComparison. I considered a shared counter, but that keeps the names opaque, and it shifts whenever a field is added. A name derived from the field stays stable and says what it holds.

Each method compares a given field only once, so names should not collide within a method. I still need to confirm that no generated method compares the same pointer field twice, for example inside nested structures. I also need to confirm that no derived name clashes with result, passing, casted, o or comparer. Every IsFalse and IsNull check in a block has to switch to the new name along with its declaration, or the output will not compile. The comments explaining the false/null semantics stay where they are. The change touches many generated class files, so each affected file gets the same rename.

Behaviour must stay identical. Field order, the early exit on false and the downgrade to null are all unchanged. For tests I would check three cases. Pointer fields that compare false make the result false. A null pointer comparison with all other fields equal gives null. Fully equal assets give true. A check that the rebuilt solution compiles, and that regenerating twice produces the same local names, would guard against the naming drifting again.